Several things go wrong between rounds. Finishing a level can undo a shop purchase: the coin balance jumps back to what it was when the menu was last shown, plus the reward. A level without wind still uses the speed left over from the previous windy level. The alert meter and the hunt timer's animation carry over into a new round. A hit gives the player no visible score feedback. Each of these should behave correctly.

At game over, GameManager saves "Coins" as playerCoins plus the reward a. playerCoins is only refreshed in AssignValuesToLevelButtons, so anything that changes the saved balance after that point is overwritten. The shop's buyArrowOrBow and the free-coins grant write PlayerPrefs directly. I will base the new total on PlayerPrefs.GetInt("Coins", 300), using the same default of 300 the shop uses, rather than try to keep the field in sync from every writer. Anything else that still reads playerCoins probably needs a look too. In newRandomWindSpeed, the else branch only stops the WindSpeedText animator and leaves windSpeed as it was. A no-wind level after a windy one therefore still drifts arrows. Setting windSpeed to 0 there fixes that.

ResetGamePlayVariables is empty. I will have it clear isAlertMeterOn and turn off the Animator on HuntTimerFillImage, so a restart begins calm. AddScore will put the value into AddOrMissText, with a "Bullseye!" prefix when isBullsEye is set, and show the text. Whatever hides it again still needs checking. Tests should cover three things. Buying an item and then finishing a level must leave the post-purchase balance plus the reward. A no-wind level after a windy one must report zero wind. A restart must reset the alert state.